There is no test showing that a well the player has bought can be brought down by a wave enemy's shots. When such a well loses its health, it should visibly fall through the physics engine (no longer kinematic) and then be removed, as gallows already do when an enemy destroys their pieces.

The buildings tests already check that an enemy can bring down a bought gallow through its pieces. Nothing covers a well reaching its end through enemy fire. I add a test in the same style. It starts scenario "MWFT2", gives the player level 7 and 1 gold, and buys a well near the wave's east spawn point through the same click sequence the other tests use. Then it presses the sandwatch icon to start the wave. To keep the run short, I then hurt the well with OnDamage(300) so a few shots finish it, as if it had been damaged in an earlier wave.

Over up to 1500 frames, the test records whether the well's Rigidbody ever stops being kinematic, which is the sign that PhysicEngine has let it fall. The loop ends early once the well object is gone. The test then asserts both that the well fell and that it no longer exists. I check both because the object could be destroyed outright without ever falling, and that case would pass the existence check alone. The frame limit keeps a broken build from hanging the test. Whether 300 damage leaves the well alive but close to death probably depends on the well's health, which I still need to check.